The aiming crosshair stops at anything in its line of sight, including objects on layers it is supposed to ignore, such as foliage. It should look past those layers and measure the distance to the first real target behind them, so aiming stays accurate through leaves.

ArrowReticleScript casts forward from the reticle every frame and stores the result in its private hitDistance. When a collider on an excluded layer sits in front, the value comes back short, at the foliage rather than at the target. Probably the ray query ignores the script's layer mask, or builds it wrongly, so every layer counts. I still need to check how the cast and mask are set up. I would rather pass a proper mask to the single physics query than switch to a cast-all and filter by tag or name afterwards. A mask is cheaper, and it matches what "leaving out a layer" means. The reticle itself has only a MeshRenderer and the script, and no collider, so it cannot block its own ray.

The test places the reticle at (0,50,0). It puts a "leaves" collider on layer 8 at z=5 and a "rock" on the default layer at z=20. After one frame, hitDistance should be 19.5, the rock's near face, checked to three decimals. The reticle also needs a crossHairArr with three empty texture slots and the scene's ammunition controller, probably because its Update reads both.